In the built test host, the lead guitarist's second skill fires a "Special Bullet" that differs from the plain bullet only in name. The special bullet should travel faster and slow the enemy it hits, so tests can check that the skill applies its own debuff.

Right now the LeadGuitaristSkill2 case only assigns LeadGuitaristSkill2Projectile from Bullet<LeadGuitaristSkill2Projectile>("Special Bullet"). Nothing else is set on it, so it behaves like an ordinary bullet. A test that fires the skill can see a projectile appear, but it cannot see any effect that belongs to the skill. I want the enemy test to wait until the roadie has "Slowed", so the projectile needs a debuff.

The least intrusive way is to set the projectile right after it is built. I'll give it Speed = 120f and add the existing speedDown effect to its ExternalEffects. Reusing speedDown avoids a second effect definition. I still need to check that speedDown is in scope at this point in the switch, and that it is the effect that shows up as "Slowed". Bullet<T> probably returns a fresh instance per call, so adding to its list should not leak into the plain bullet, but I'll confirm that. The test then waits up to 3 seconds for the slow after the projectile appears.